The stacked-item code marks a hidden or unused slot with a bare literal 0 for `mode`, while every other mode is compared against named `DataRecordType` values such as `ClockTime`. This makes the "nothing to draw" meaning hard to see and easy to break. The hidden-slot checks should read in terms of the record-type enumeration, and behaviour should stay exactly as it is.

Right now the Mode6 setup sets `drawStackedItemInfos[0..2].mode` to 0 and item 3 to 1. Two loops then treat 0 as "empty". One adds a null placeholder to `rs` when `mode == 0`. The other draws only when `mode != 0`, and inside it compares against `(int)DataRecordType.ClockTime`. A second file does the same `!= 0` test when it collects the first two items. The magic 0 sits next to named enum comparisons, so the meaning is implicit. I'll replace each 0 with `(int)DataRecordType.None`, in the initializers and in the comparisons, and do it in both files so nothing still uses the literal.

This only holds if `None` really has the value 0. Otherwise the default Mode6 layout would change, and items 0–2 would stop being hidden. I need to confirm that in the enum definition. I'm keeping `mode` as an int and casting rather than retyping the field, because `mode = 1` and other numeric uses stay, and a retype would spread much further. A test should pin down that Mode6 still yields nulls for items 0–2 and draws only item 3.